Ground and object picking currently lives inline in the mouse-down handling of one input device, so it only runs for a mouse click at the cursor position. Other input paths, such as touch, need the same behaviour at an arbitrary screen position.

Right now, when the mouse goes down and no UI is being touched and s_projCamera is set, the device code builds a ray from UnityEngine.Input.mousePosition. It casts it up to 5000 units, skipping the Trigger and NoneCollision layers through an inverted mask. On a hit it stores lastTouchedObject and calls s_noneCallback with the ray, the hit point and the object. On a miss it clears lastTouchedObject. All of this is tied to that one call site. Another device handling touches would have to copy the mask and callback logic, and the copies would drift.

I'll move that body into a protected static TouchGround(Vector3 screenPos) on the shared base. The mouse path then calls it with mousePosition, and the other devices can call it too. The guard on touchingUI and s_projCamera stays with the caller, so each device decides when ground touches apply. The behaviour should stay the same as before. Tests should check that a hit sets lastTouchedObject and fires the callback, that a miss clears lastTouchedObject without calling back, and that the masked layers are passed through.